In the generated validation report, the "Export PAN(NSDL)" button misbehaves when the PAN table is the first table on the page: it exports every table instead of just that one. The numbered list of rule links also does not count up as it should. The PAN button needs to export exactly the intended table in every position, and the list needs to be numbered 1, 2, 3 and so on.

The report builder passes a table position to the page's `tablesToExcel` script, and the script treats 0 as "export every table". `TableCount` is a one-based position, and right now the C# side decrements it before writing it into the second button's onclick. The script then uses the value directly as the index (`var i=tId`). That works for positions 2 and up. But when `TableCount` is 1, the decrement turns it into 0, so the PAN button silently does the same thing as the full-export button. The one-based and zero-based values collide at the sentinel. I'll move the conversion into the script: the C# side passes `TableCount` as-is, and only when `tId>0` does the script use `tId-1` as the index. That keeps 0 free for the first button and lets position 1 map to `tables[0]`. I'd rather do this than pick a different sentinel such as -1, because the first button already hardcodes 0. I'll also rewrite the comment so it no longer describes the decrement.

Separately, in the loop that emits each rule link, `count` is printed but never advanced there, so the links probably all show the same number. Incrementing `count` after each `AppendLine` fixes that. A test should check three things: the PAN button's onclick carries the unmodified one-based `TableCount`; a position of 1 exports only the first table; and consecutive links get increasing numbers.